In the wall-hole mask mesh code of DownloadAndCreateAssect, the list that collects the fan's centre point and the outline hit points is named actuallyReceivedContent. That name suggests downloaded or received data, so it misleads anyone reading the mesh-building section. This code is already hard to follow, with triangle-fan indices, double windings and the closing triangle pair. I want the list renamed to say what it holds, the vertices recorded for the mask mesh. Behaviour and the resulting mesh must stay exactly the same.

Today the method builds a local list of Vector3 named actuallyReceivedContent. It seeds the list with centerPos and then, during the outline ray search, adds each hitPoint when the search is no longer `searching`. Later the same list drives the triangle fan. The loop runs k from 0 while k is below Count - 2, adding each triangle in both windings, and a closing pair joins index Count - 1 back to index 1. The list is then passed to maskMesh.SetVertices, but only when Count is greater than 1. The name has nothing to do with any of this. Nothing in this section is received; these are the mesh vertices, and index 0 is specifically the fan centre.

The fix is a pure rename to recordVertices. The list's content is recorded as the rays find the outline, and it becomes the vertex buffer. I considered a more structural cleanup, such as splitting the centre out of the list or building the triangles in a helper. Either would change how the index arithmetic reads, and it could shift the meaning of the Count - 1 and Count - 2 bounds. I want the change reviewable at a glance, so I keep every expression identical and only swap the identifier.

Every use has to move together, because a missed one would not compile. That means the declaration, the centre add, the hit-point add inside the `!searching` branch, the loop bound, both Count - 1 references in the closing triangles, the Count > 1 guard, and the SetVertices argument. The variable is local to this method, so nothing outside it depends on the name. The log strings such as "MakeWallHoleMeshCreateGObj 55 " do not mention it, so they stay untouched.

Edge cases stay as they are, because the logic is unchanged. When no outline point is found, the list holds only the centre, and the guard leaves the mesh empty. The closing triangles are still appended to triangleList even in that case; I am not touching that. A test, or a manual check in the scene, should confirm the same result before and after: for a known wall hole, the mask mesh has the same vertex count and the same triangle index array. For example, a centre plus 4 points (Count 5) should produce (0,1,2), (0,2,3) and (0,3,4) in both windings, plus the closing pair (0,4,1) and (0,1,4).